When a logged-in user other than the default one asks the emulator for the site, the equipment access lists start out with nothing in them. Ordinary users 1 to 5 should be able to read every equipment but write to none, until an equipment's access lists grant more. That way a second account can browse the site without changing configuration.

In the equipment base class, AllowedReadUsers and AllowedWriteUsers are declared but never initialised. An equipment that doesn't set them leaves both arrays null. Whatever checks per-user access probably then fails or refuses, so user1 can't fetch site.xml. I'll give the fields defaults: read set to true for all five users, write as a five-element false array. A subclass that assigns its own lists still overrides these, and SeeParentForSecurity is left alone. I prefer this over special-casing null in the access check, because it keeps the policy in one visible place. The access-check code that indexes these arrays still needs a look, to confirm five slots line up with users 1 to 5.

The test should log in as user1 and check that GET /site.xml returns OK with well-formed XML. It should then POST to SetValue.cgi on a config value as the same user and check that the reply is ACCESS_DENIED.